When the road heading sits just under 360 degrees and the car turns to just over 0, the car snaps to the left steering limit and the camera swings the wrong way. The car should stay a few degrees off the road heading. The reversed road point after a two-way left turn also picks up a bogus roll.

The wrap step in CarManager runs when currentAngle and roadAngle differ by more than 90. It picks the direction from the sign of currentAngle, not from where the road is. With roadAngle at 359 and the car at 5, the code subtracts 360, giving -355, which is even further from the road. Clamping then treats it as a huge deviation. I will decide by comparing currentAngle with roadAngle: subtract 360 if it is at or above the road, add 360 otherwise. That moves it to the nearer equivalent on either side of zero, and the existing cases where roadAngle is near 0 still come out the same.

In the same method, the 180-degree flip of m_RoadPointTransform passes rotation.z, which is a raw quaternion component and not an angle, as the Euler z. I will use eulerAngles.z and drop the comment that describes the quirk. A test should set the road point to yaw 359, tilt, and assert the car's yaw ends up a little past 0 rather than at a limit.